Two mail-sending methods in the Alberex controller call `.ToString()` on values they read from `ConfigurationManager.AppSettings`. Those values are already strings, so the call is redundant noise. It also throws an opaque NullReferenceException when a key is missing. The calls should be cleaned up without changing how the emails are sent.

`SendEmail` and `NotifyClient` each build a `MailMessage` from `MailAddress` objects. The sender comes from `AppSettings["FromEmail"]`, and in `SendEmail` the recipient comes from `AppSettings["ToEmail"]`. Both settings are wrapped in `.ToString()`. The `AppSettings` indexer already returns a string, so the conversion does nothing when the key is present. When the key is missing, the indexer returns null and `.ToString()` throws a NullReferenceException before the address is even built. That hides which setting is absent.

I'm dropping `.ToString()` in all three places and passing the indexer result straight to `MailAddress`. A missing key then reaches the `MailAddress` constructor as null. I'd expect it to reject that with an argument exception, which points more clearly at the address problem, but I want to confirm that. Subject, body and `IsBodyHtml` stay as they are. The client's address from `collection["Email"]` is already passed as-is. I'm deliberately not adding fallback defaults or extra validation, to keep this a pure cleanup. A test should check that configured From and To values end up as the message's sender and recipient unchanged.